The passenger app's main screen ride-ordering code does not line up with the current payment mode enum. It checks for payment modes named B2BInvoice and SimplePay, but the mapping code elsewhere only handles Card, Cash and B2B. Because of this, the B2B checks before ordering a ride, the null guard and the asset-id check, never match a real B2B selection. The retry after the payment review dialog also sends a mode the mapping cannot handle. Ordering must validate B2B selections properly and send the correct mode on retry. The file also has stale imports that should go.

In `OrderCar`, two checks run before the ride request. The first looks for a selected payment mode with null `B2BPaymentData`. The second looks for an `AssetId` that is null or whitespace. Both compare `SelectedPaymentModeItem.PaymentMode` against `PaymentModeType.B2BInvoice`. Later, when the backend sends back customer cards and the user picks one in `DisplayPaymentModeReviewDialog`, the retry call to `RequestRide` passes `PaymentModeType.Cash` if the pick was cash and `PaymentModeType.SimplePay` otherwise. None of this matches the enum as the rest of the app uses it. `MapPaymentModeToPaymentType` switches on `Card`, `Cash` and `B2B` and throws `NotSupportedException` for anything else. `PreorderListViewModel` builds and matches items with `Card` and `B2B` as well.

The root cause is that this view model still uses older member names for the payment modes. `B2BInvoice` is clearly meant to be the B2B mode, and `SimplePay` is clearly meant to be the card mode. The fix is to use `B2B` in both guards and `Card` in the retry. I am keeping the ternary itself. Two other options come to mind: pass `cc.PaymentMode` through directly, or run it through the mapping helper. Both would change behaviour for any mode the dialog might return other than cash or card. Renaming the member is the smallest change that keeps today's intent: cash stays cash, and everything else is a card payment.

The comment on the first guard says it must run before the `AssetId` check, because that check dereferences `B2BPaymentData`. That only holds if both conditions test the same enum member. I will change the two together, so a B2B item with null data returns at the first guard and never reaches `B2BPaymentData.AssetId`. The retry still passes `B2BPaymentData?.AssetId`, `Type` and `CostCenterId` with null-conditional access, so a non-B2B selection keeps sending nulls there. I should also confirm that `RequestRide` turns the mode into the server's payment type through the mapping. It probably does, and in that case sending `SimplePay` would have hit the throwing default branch.

The imports for `PassengerApp.APIServices`, `ServiceData.Entities.Common` and `ServiceData.Entities.Server.Requests` look unused or stale, so I will drop them. The other files are moving to `using static` for the enum holder classes, and I need to check that this file's class-qualified `CommonMobileEnumValues.PaymentModeType` references still resolve through its remaining usings. `_customerOrderApiService` must also still resolve once the APIServices import is gone. Elsewhere, the same cleanup touches the mapping helpers, the preorder list and the cache placeholder, and any other leftover `B2BInvoice`, `SimplePay`, `BankCard` or `Cache` references still need a sweep.

Tests should pin down four things. A B2B selection with null `B2BPaymentData` logs the error and returns without a null reference exception. A B2B selection with a blank `AssetId` also returns early. A card or cash selection skips both guards. When the review dialog returns a card, the retry sends `Card`; when it returns cash, the retry sends `Cash`. Mapping that sent mode must not throw.